When a writer opens the ADV preview from the story editor or the event-root scenario editor and then comes back, most of the form is put back as it was. The ID display is not. It loses the value it had before the preview. The writer should return to exactly the state they left, ID included. Otherwise they may save or edit against a missing or wrong ID without noticing.

In CreateStoryManager, PreView and the second preview entry point save each input field's text into the static bak_ fields before leaving for ADV. These include inputfield_title, inputfield_stage, inputfield_storyNo and the rest. When ADVManager.BoolDic["StoryManager"] is true on the way back, two restore blocks write those values back into the fields. text_id is the one visible field that is never saved or restored, so after a round trip it shows whatever the scene sets up by default. CreateEventRoot_Scenario_Manager has the same gap. Its backup statics, its two PreView overloads and its two restore blocks under BoolDic["EventRoot_Scenario_Manager"] all skip text_id.

I'll follow the pattern that is already there. I'll add a static bak_text_id to each manager, capture text_id.text in every preview entry point, and write it back in every restore block. I won't recompute the ID from other fields on return, because the goal is to bring back the raw text exactly as the writer left it, and computing it could drift. Both capture sites and both restore sites in each class need the new line, or one path will still drop the value. One edge case: if a restore block runs before any preview in that session, bak_text_id is still null. I still need to check how the text component treats a null assignment. A test should open the preview from each manager through both entry points, return, and assert that text_id matches what it was before.